When a visitor finishes one of the marriage intro pages, they are sent on to the marriage kiosk. The page they were meant to land on is passed under a parameter name the kiosk's Index action no longer reads, so the chosen destination is lost. The redirects should pass it in a form the kiosk actually uses, so visitors reach the intended page.

Three intro handlers in this controller all set Session["MarriageIntroVisited"] to true and then call RedirectToAction on "Index" in "MarriageKiosk". Each passes the target as a route value named goToUrlTitle, taken from MarriageIntroRedirectToUrlTitle on whichever model was posted: marriageIntroModel, marriageIntroFenreLiaModel, or introModel. The kiosk's Index action probably now takes a parameter named title, because of other changes being made alongside this one. In that case goToUrlTitle is just a stray query string value, and the kiosk opens its default view.

The fix is to rename the route value key to title in all three redirects, so model binding fills it. Keeping goToUrlTitle and adding a second binding on the kiosk side would leave two names for the same thing. I still need to check the kiosk Index signature and any route definitions, and whether an empty title falls back cleanly. A test should confirm that each of the three redirects produces a route value named title holding the model's MarriageIntroRedirectToUrlTitle.